The create-repository view's code-behind does not compile. It refers to named controls, such as RepositoryName when clearing its selection, that the compiler cannot resolve, and the surrounding project is being brought back to a buildable state. The view should build, with its named controls available as members, and without adding code-analysis noise.

The constructor wires up behaviour on RepositoryName and sets its SelectionLength to 0. The class has no member by that name, so the reference fails. Normally the markup compiler generates a field for each named element. In this build it probably does not, so the code-behind has nothing to bind against. I will declare the fields myself as private members of the partial class: NewRepoLabel, RepositoryName, FullPath, OpenPath, PathDescriptiveText, PushToGitHub, GitHubAccountInfo, Create and Cancel. Their types must match the markup: TextBlock, PromptTextBox, Button, CheckBox, and Views.Controls.GitHubAccountInfo. Nothing in this file reads most of them, so CA1823 would flag them. I will suppress that rule on each field rather than drop the ones that look unused, because they need to mirror the named elements.

One thing to watch: if the markup compiler does generate these fields after all, the names will clash. I still need to check that each name matches an x:Name in the markup. Other files in the same build effort are also being changed to compile against the libraries that are present, for example reverting LibGit2Sharp calls and using ReactiveCollection. A test should confirm that the view builds and that RepositoryName is not null once the view is constructed.